When I switch back to a tab that had a filter, the filter box shows the right text. Under Mono, though, the tab behaves as if another filter were active, and pressing the filter button afterwards does not name the new tab after that filter. Switching tabs should leave each tab's filter fully in effect, so its rows and any later filter tab follow its text.

The tab-change handler restores the combo box text from sCurrentFilter for the active tab. It sets the text only when it differs, because Mono raises TextChanged on every setting and would filter the tab again onto a copy of its list. The catch is that Mono raises that event with the old text, and when the new text matches a list entry it does not raise it again. So the text changes but sWorkingFilter and the filter state do not, and the next filter-button click works from stale text. My fix is to take the text up in the handler itself, still inside the "differs" guard: set the box, assign sWorkingFilter, and call Filter_Changed with the same string. I will use an empty string for a tab with a null entry, so the comparison and the assignment agree. I still need to check that Filter_Changed does not re-filter the tab's rows.

The test first clicks the filter button so that "Song" goes into the box's list, which is the case that goes wrong. It then switches to the second tab and back twice. It checks that the text stays "Song", that the grid keeps its two "Rock Song.mid" rows and is not filtered again, and that clicking the filter button makes a fourth tab named "Filter_Song".